After a creature is removed or its objects are released, asking to show the same creature again does nothing, because the last table index is still remembered and treated as already loaded. Removing or releasing should forget it, so the same creature can be shown again.

The load method records `_prevCreatureTableNo` from `data.tableIndex` before loading, so that a failed load is not retried for the same index. An earlier check probably compares against that field and returns `this` early. The trouble is that `RemoveCreature` and the other cleanup method clear `_creatureAniObject` (and the cleanup method also clears `_arrowObject`) but leave the recorded index alone. After a removal, a request for the same table index still looks like a repeat and is skipped, so nothing is displayed.

My fix is to set `_prevCreatureTableNo` to -1 in both methods. Once I do that, the load path's own call to `RemoveCreature` would wipe the index it had just recorded. So I move the recording to after that call, and keep it ahead of the prefab load so the rule against retrying a failed load still holds. A test should remove a creature and then load the same index, expecting it to load again. A second test should check that a failed load is still not retried.